A monster created through CreateMonster to be shown in a UI view currently gets the whole battle setup: action controller, monster attack, move, hit and death controllers, and possibly an AI. A display model in a panel has no use for combat behaviour. Meanwhile, whether a monster on a map gets an AI depends on whether its Vo.Id is non-zero. A view monster should carry only the minimal controller it needs. Every monster placed on a map should get its AI, switched on from the start.

Today AddScript returns early only when an ActionControler is already on the GameObject. Otherwise it always calls base.AddScript and then swaps in the monster attack, move, hit and death controllers. It adds a MonsterAiController only when Vo.Id != 0, and it never switches that AI on at this point. CreateMonster and map spawning share this path, so a monster previewed in a view ends up with the same controllers as one that fights. The Id check looks like the only thing stopping preview monsters from thinking, but it also skips map monsters whose Id happens to be 0.

I'll have CreateMonster mark the display as living in a view with a private field. AddScript will branch on that field: a view monster gets a bare BaseControler with Me set to this, and nothing else. The early-return check becomes "any BaseControler present", because a view monster never has an ActionControler, and without the wider check a repeated AddScript would stack a second controller. Since view monsters no longer reach the combat path, the Id guard can go. Every map monster then gets its AI, and SetAi(true) turns it on straight away. I prefer an explicit flag to a magic Id, because the Id is data and should not decide behaviour.

View monsters also skip setting BoxCollider and the MonsterVo's Controller. Any code that reads vo.Controller or the collider for a previewed monster needs a look, since those stay unset.

A test should check three things. A view monster carries only a BaseControler, with no ActionControler and no AI. A map monster with Id 0 now gets a MonsterAiController that is already switched on. Calling AddScript twice adds nothing new.